The private method in the charting renderer that draws an intensity series' fill for one pass has an opaque name, `rbjxd`. That makes the rendering loop hard to read and review, because its three call sites give no hint of what they do. Please give it a descriptive name that says it draws the intensity series fill. Rendering behaviour must not change.

The method takes an `IntensitySeriesBase`, a target index, a pass number and a `pixelRendering` flag. Its doc comment says it draws the fill for one pass: pass 0 uses the primary buffers or the pixel texture, and pass 1 uses the cross-triangulated buffers. The render loop calls it once for the default pass and twice more inside highlight passes, between `m_rd.CurrentEffectBeginPass(highlightPass)` and the matching end-pass calls. The name `rbjxd` carries none of that meaning. I'll rename it to `DrawIntensitySeriesFill`, which matches both the doc comment and the `IntensitySeriesBase` parameter type.

This is a pure rename. I keep the signature, the private visibility and the body exactly as they are. I don't split the method per pass, since that would go beyond what's asked. All three call sites in this file have to switch to the new name. Because the method is private, callers elsewhere are unlikely, but I still need to grep the project for any other `rbjxd` references, such as reflection or string lookups. A test only needs to confirm the build succeeds and that existing intensity-series rendering output is unchanged.